The string-reversal helpers in StringExtensions (Reverse, ReverseLines, ReverseEachLine) name their locals array and array2. That says nothing about what each buffer holds, so the line-splitting logic used for right-to-left text is harder to follow and review than it should be. Give these locals descriptive names, and keep every method's output exactly as it is now.

Right now Reverse copies the string back to front into a char buffer. ReverseLines splits on any '\r' or '\n', so "a\r\nb" yields "a", "" and "b". It fills a second array with those pieces in reverse order and joins with "\n". ReverseEachLine splits the same way, reverses each piece with Reverse and joins with "\n". Nothing is wrong with the behaviour. The problem is the names. In ReverseLines, array and array2 don't say which one is the source and which is the result, and the index expression array[array.Length - i - 1] takes an extra moment to parse.

I'll rename the split result to lines and the output buffer to reversed, and use reversed for the char buffer in Reverse too. I'm keeping the explicit loops rather than switching to Array.Reverse or LINQ. The goal is readability with no change in behaviour, and an allocation-shape change is out of scope. The early return for short input and the splitting quirk, where "\r\n" produces an empty middle entry, both stay as they are. The existing comment already documents that quirk. PersianText's getLinedText and GetLimitedLinedText, which call these helpers, get the same treatment in the same pass. A test should pin down the "a\r\nb" case for ReverseLines and ReverseEachLine, plus reversal of a multi-character string, so that any accidental index change shows up.